The recruitment data-access classes wrap every `ExecuteNonQuery` call in a throwaway local variable that is returned on the next line. This adds noise across Insert, Update and Delete methods. Simplify these methods so they return the call's result directly, with behaviour unchanged.

In this scheduling data class, Insert and Update build `sCmdText` and then assign `dbase.ExecuteNonQuery(CommandType.Text, sCmdText)` to `iResult`, only to return it right away. The same pattern, under names like `count`, `rows`, `_iresult` and `ReturnedValue`, appears in the other recruitment data classes. I plan to return the call directly. It is the smallest change that removes the clutter. Pulling the execute-and-return into a shared helper would be larger than the need and would touch the different `Database` instances and command overloads each class uses.

Nothing semantic changes. The statement order, the SQL text and the int that goes back to callers all stay the same. There is no conversion, because the local was already typed `int`. I'm leaving the SQL building alone, including the string concatenation with `EscapeSql`. Existing tests on row counts from Insert and Update should pass unchanged, so there is nothing new to pin down.